Nothing checks the net change and percentage change that the market-watch broadcast reports for a two-decimal price. If either drifts from the price's scaling, subscribers get wrong figures unnoticed. We want a test that locks in correct values for a known LTP and previous close.

MarketWatchMessageBean.FillMessage takes a DirectMarketPictureBCastBase.SubStructure and builds a pipe-delimited string that GetMessage returns. Prices arrive as integers and are probably shown at two decimals, so an LTP of 113 becomes "1.13". The risk is that net change, or the percentage built from it, is computed on raw integers or scaled differently from the price. Then a 13-unit move could come out as "13" instead of "0.13", or the percentage could be off by a factor of 100. I am not changing production code here, only pinning its output.

The test uses LTP 113 and PreviousCloseRate 100, so every expected value is easy to check by hand: field 8 should be "1.13", field 10 "0.13", and field 11 "13.00". Because fields are read by position after splitting on '|', the test also pins the field order. I set NoOfPricePoints to 1 and fill BuyPricePoints[0] and SellPricePoints[0], because FillMessage probably reads the depth entries and could fail on empty slots.